The climbing spawn test only checks that the VinePlane, ShakyRock, Scorpion, TumbleWeed and MushroomZombie hazards each appear once, and who owns the MushroomZombie. Several of these hazards come up in the wrong state, with the scorpion not aimed at the local player or not moving. Spawned hazards should start in their active state, and the test should assert that.

Right now the test asserts only that exactly one of each named object exists and that the MushroomZombie's PhotonView belongs to the local player. A hazard that spawns inert, such as a vine that never blasts, a rock that never shakes or a scorpion left sleeping with no target, would still pass. The spawn code probably has to put each component into its active state right after instantiation, so other files need to change. That likely means turning off liveEdit and counting one blast on the VinePlane, counting one shake on the ShakyRock, and on the Scorpion setting forcedTarget to Me, clearing sleeping and forceNoMovement, setting aggroDistance to 25 and recording one sleeping update.

In the test I'll pin down the VinePlane and Scorpion values with tuple asserts, so that one failure shows every field of a component at once. Scorpion's _mobState is a private instance field. Rather than widening its visibility only for a test, I'll read it through reflection with NonPublic and Instance binding flags and compare its ToString against "Walking". That keeps the test independent of the enum's type name. These checks belong before the spawn_ticks step, so they observe the state right after spawn and before any ticks run.